If the locale texts file contains an empty, self-closing text entry, the texts after it are lost when the file is read: they come back missing or wrong instead of translated. An empty entry should simply give an empty string and leave the following texts intact. Locale data saved back to disk should also load again through the locale manager with the same texts, so edited or generated files stay usable.

Texts are looked up by a key that joins the section and the text id, such as menu_title or representatives_meeting. The locale data is read through the generic XML serializer for LocaleManager.LocaleData. My guess is that the text element reader never checks whether an element is empty. On a self-closing element like one with id "none", reading its content probably moves the reader into or past the next sibling, so the following title entry is skipped or takes the wrong value. The fix I want is in the reader: an empty element gives an empty string, and the reader stays positioned for the next entry. Stripping empty elements before parsing would hide the bug and also lose keys that should exist with an empty value. The writer has to produce the same shape the reader accepts, so that saving and loading back gives the same data.

The test takes the shipped xml/texts resource and puts an empty text element just before title. It loads that from a memory stream, saves it to a temporary file, resets the LocaleManager and loads the file back. It deletes the file in a finally block. It then checks that menu_none is empty and that menu_title, menu_game and a text from another section keep their Spanish values.